Fan and exit diagram lines go wrong when readings are listed newest first, or when there is only one reading or all readings share a time. Points land off the chart or at infinity. Newest-first readings should spread across the requested days exactly like time-ordered ones, and a lone reading should sit at the left edge.

Today the span is the last measure's Time minus Start, in minutes, and the factor is days * 1440 divided by it whenever that is larger than the span. With newest-first readings, the last element is the oldest. If it sits at Start, the span is 0 and the factor becomes infinite. If it is earlier, the span is negative, the comparison still passes, and the factor flips sign. A single reading at Start gives the same infinite factor. The exit diagram's divisor has the identical calculation, so both need the same fix.

I'll take the absolute difference between the first and last measures' times, so either ordering gives the same span. I'll also compute the factor only when that span is positive, leaving it at 1 otherwise. Sorting the measures would also work, but it would reorder the line's points, which I don't want.

A test should take readings at 24, 12 and 0 hours, newest first, over 2 days with Margin 80. It should expect X values of 2961, 1521 and 81 from both the fan and the exit services, and X 81 for a single reading.